Iterating over the client connection's instance collection can throw when another thread adds or removes an instance during the loop. The lock only covers fetching the enumerator, not the iteration itself. Enumeration should stay stable while the collection changes, so multithreaded callers stop crashing.

Both GetEnumerator implementations take _instancesLock, but they return _instances.Values.GetEnumerator() directly. The lock is released as soon as the method returns, and the caller then walks the live values collection of the underlying dictionary. If another thread adds or removes an instance, probably from network callbacks, the dictionary's version changes. The next MoveNext then throws an InvalidOperationException, or behaves unpredictably if the dictionary is not thread-aware.

I want to copy the values into a list while still inside the lock and hand back that list's enumerator. Callers then iterate a snapshot that no other thread can touch. I could instead hold the lock for the whole iteration, using a custom enumerator that releases on Dispose. That risks deadlocks if loop bodies call back into the collection, and it depends on callers disposing the enumerator. The cost of the snapshot is a new list plus a copy of every value per enumeration. The result is also stale: items added after the snapshot are missed, and removed ones may still appear.

ToList needs System.Linq to be imported, which still needs a look. A test should enumerate while another thread adds and removes instances, and assert that no exception is thrown.